Under Mono, the program stops when Windows Forms throws its own exception while handling messages, for example when the current cell of a grid stays on a row that was deleted. These internal faults should not end the program. Exceptions from the program's own code should still stop it as they do now.

Right now MyApplication_UnhandledException keeps the program running only for an ObjectDisposedException, which covers Mono's queued messages reaching an MDI child that is already closed. Mono's Windows Forms raises other exceptions of its own, such as a grid's current cell still pointing at a deleted row, and each of those closes the program. Adding those exception types one at a time would never catch them all. It would also hide real ObjectDisposedExceptions thrown by our own code. So I decide by where the exception came from, not by its type: if the stack trace has no frame in the " ZalneTra." namespace, it came from inside the framework alone, and I set ExitApplication to False. I append "" so that a null StackTrace counts as framework-only and does not throw.

The test helper's Application_ThreadException in Commun has to use the same rule, so ExceptionsDesFenetres records only exceptions whose trace passes through program code. A test should show that a framework-only exception no longer counts as a failure. It should also show that an exception thrown from program code is still recorded.